The light command handlers register their one-shot pick actors on the viewport's mouse actor manager using a mouse action kind. The manager is being reworked to key click actors by how many clicks a gesture takes, so single and double clicks can have separate handlers. These handlers need to follow that. Picking a light's target or position (new or existing light) must still respond to one plain left click, and finishing the pick must remove exactly that actor. Any other left-button actor, such as a double-click one, must stay in place.

Today the four pick commands each install a `DelegatedMouseClickActor` on `MouseButton.Left` with `MouseAction.Click`. Those commands are new-light target, new-light position, positioned-light target and positioned-light position. Each also sets `viewportViewModel.CursorOverride` to `Cursors.Cross`. The accept predicate always returns true. The boolean passed to `MouseClickTarget` or `MouseClickPosition` decides whether a new light is created or the selected one is moved. When the click is handled, the code near the end of the handler calls `RemoveMouseActor(MouseButton.Left, MouseAction.Click)` and clears the cursor override. The trouble is that the mouse action kind only says "this is a click." It cannot say how many clicks. Once the manager keys actors by click count, these call sites no longer match its signature.

The fix is to pass the click count directly: 1 for a single left click, in all four `SetMouseActor` calls and in the single `RemoveMouseActor` call. I am not adding a named constant or keeping an enum-to-count mapping in this class. The manager's new key is probably just the count, and a literal 1 beside `MouseButton.Left` reads plainly enough. The set and remove calls must use the same key. If they differ, the pick actor would stay installed after the first click, or the wrong actor would be removed.

One edge case is a user double-clicking while a pick is active. With the actor keyed to one click, the first click should fire it and remove it. Whether the second click then reaches a double-click actor depends on how the manager counts clicks. That behaviour still needs a look there, not here. The other files that register mouse actors with `MouseAction.Click` probably need the same conversion. Any registration of double-click behaviour would become a count of 2, so I should search the project for the remaining uses.

A test should pin down three things. Each of the four commands registers a left-button actor under count 1. A single click runs the right target or position callback with the right new-or-existing flag. Afterwards the count-1 actor is gone and the cursor override is null, while an actor registered under count 2 stays untouched.